When intensity recalculation restarts from a continuation running on the UI thread, the per-track calculations end up on the UI thread instead of in the background. They stall or freeze the editor when the message loop is busy. Track recalculation should always run on pool threads, whoever starts it.

In BackgroundCalcIntensities, each track that needs recalculation gets its own Task.Factory.StartNew with only the sequence's cancellation token. That overload uses TaskScheduler.Current, not the pool. When the method runs inside a task scheduled on the UI synchronization context, for example a continuation that restarts the calculation, every CalcIntensities call is queued back onto the UI thread. It then runs serially there, or never runs if the loop is not pumping. I am passing TaskCreationOptions.None and TaskScheduler.Default explicitly. Switching to Task.Run would also work, but keeping StartNew keeps the token behaviour and the existing comment accurate.

The test should mark a track's NeedsRecalc, call BackgroundCalcIntensities from a task run synchronously on the scheduler from the current synchronization context, and not pump messages. It then polls briefly and asserts that NeedsRecalc becomes false. That only happens if the work actually reached the pool.